A stored plan whose connection data was saved without its list of connections does not come back as a usable, empty set of connections. Loading such a plan should create a fresh connection collection with an empty list and report that a default was created. That way older or partial plans open cleanly. We need a test that locks this behaviour in.

The only file touching this is a test file, so the job is to pin down how SerializationHelper.DeserializeMissingPlugin handles a ConnectionCollection whose stored info holds only "ConnectionCollectionSerializationVersion" set to 2 and no list entry. The helper probably has to fall back to building a default instance. When it does, it should set its out flag to say so, and the result's List should be an empty collection, not null. The helper's input is an IMissingPlugin. The test project has no ready-made implementation of it that I can count on, so I need a small nested class in the test fixture that carries a settable SerializationInfo. That also needs the System.Runtime.Serialization using.

The test builds a SerializationInfo for typeof(ConnectionCollection) with a FormatterConverter and adds just the version value. It then passes the info through the stub and asserts two things: defaultCreated is true, and the cast result's List is empty. Asserting emptiness instead of non-null covers both failure modes at once. A null list would throw inside Assert.Empty, and leftover entries would fail it. Whether the helper itself needs any change still needs a look. I'm only recording the expected outcome here, not changing the helper.